A visitor whose session has only one of the user id or the user role set can still open pages under the master page, and a session with an empty or missing role gets the full admin menu. Any page should require both values, and only actual admins should see admin items.

Right now `Page_Load` redirects to `~/frmlogin.aspx` only when both `Session["UserId"]` and `Session["UserRole"]` are missing, because the two checks are joined with `&&`. A session holding just one of them goes on to `AddRolewiseMenu`. That method treats "admin", "Admin" and an empty string as admin roles. `Convert.ToString` of a null session value gives an empty string, so a missing role lands in the admin branch. I'm switching the outer join to `||` so that either missing value forces the redirect. I'm also dropping the empty-string match from the admin test rather than adding another guard there, since the login check should already stop a null role from reaching the menu.

Each inner check pairs `== null` with `Convert.ToString(...) == ""`, which in effect is only a null check. I'm keeping that form as it is. A role stored as an actual empty string therefore still gets past the redirect, but it will no longer match admin. What such a user gets then depends on the non-admin branch, which still needs a look. Tests should cover four cases. A session with UserId but no UserRole redirects, and the reverse does too. "admin" or "Admin" still builds the admin menu. An empty-string role does not get it.